Finishing a level by killing the last enemy should behave differently by level. Levels 0, 1, 2 and 8 should stay in slow motion (time scale 0.3) until the level-complete dialogue appears, with no end camera. Every other level should show the end camera and complete normally.

The current kill-count test exercises the end-camera path on level 0. It expects the enemy bar to count up ("1/3" and so on), the level-complete dialogue to appear 2.5 to 2.52 seconds after the last kill, time scale back at 1, and the levelComplete sound playing. That contradicts what is wanted for level 0, where the slowdown should last to the end and no end camera should appear. So I move that part of the test to level 3, which keeps the ordinary path covered. The level-completion code probably needs a branch on the level index as well, and I still need to look at where it restores time scale and turns on the end camera.

I then add a level 0 case that kills every entry in Enemies and waits for the dialogue. It asserts two things: the jet's child 8, the end camera, stays inactive, and Time.timeScale is still exactly 0.3. I leave levels 1, 2 and 8 to the same code path and do not test each one separately.